When a parts-info response is missing or has no parts list, reading the selected parts of a SaleParts instance throws a null reference error instead of returning an empty result. Callers should get an empty array so screens without parts data don't crash.

The SaleParts constructor leaves partsArray null when the response or its parts list is missing. The doc comment already says Select, ClearAllSelected and selectedParts then iterate over null. The selectedParts getter builds a List<Parts> and loops over this.partsArray to collect entries with isSelected set, so on a null array the foreach throws. I'll add an early return of the empty list as an array when partsArray is null. That keeps the return type and gives callers a natural "nothing selected" answer. Initialising partsArray to an empty array in the constructor would also fix this, but it changes state other code may test for null, so I'm keeping the change local to the getter.

Select and ClearAllSelected still iterate over null. I'm leaving them for now and will check whether they need the same guard. The doc comment should drop selectedParts from its list so it stays accurate. A test should build SaleParts from a null response and from a response with no parts, and check that selectedParts returns an empty array without throwing.